The request-body classes in the models carry names that say nothing: `r<T>` wraps the survey answers sent on save, and `bi<...>` carries a family member's sixteen registration fields. Anyone reading the survey page or the registration view model has to open each class to learn what it is. Each class needs a name that states its purpose. The JSON sent to the server must not change.

In the health survey page, the save step wraps `toSave` and `subRespuesta` in `r<List<...>>` before passing them to `operServices.setSurveyRespuestaSave`. `r` is a generic holder with one `respuestas` property. Because the serialized field names come from the properties and not from the class, I can rename the classes to `SurveyAnswersRequest` and `FamilyRegistrationRequest`, including their constructors. The properties `respuestas`, `username`, `email` and the others stay as they are, so the request bodies stay the same. I am not adding attributes or reshaping the properties. The property names are what the endpoints read, so keeping them avoids any wire change.

The rename also has to reach every call site. That means both save blocks in the survey page and the `userFam` declaration and construction in the registration view model. Any other use of `r<` or `bi<` in the project still needs a search so the build doesn't break. A useful test serializes each renamed type and checks that the JSON keys match the old ones.